The tab strip does not stay in step with the session's selected tab. Switching sessions or changing the selected tab elsewhere leaves the wrong tab highlighted, and clicking a tab in the strip does not make it the session's selected tab. The strip and the session should agree both ways.

Right now the handler that reacts to a change in the layout session's selected tab updates `_layoutTab`, hands it to `InspectorPane.Tab` and calls `ApplyPanels()`. It never touches `TabStrip`, and nothing feeds a pick in the strip back into the session. I will set `TabStrip.SelectedItem` from `_layoutTab`. I post that through `Dispatcher.UIThread.Post` instead of assigning it inline. When the session changes, the strip probably has not yet swapped in the new session's tabs, so an immediate assignment would point at an item that is not there yet.

For the other direction I am adding a `SelectionChanged` handler, which the markup must also wire to the strip. While the strip swaps one session's tabs for another's, it clears its selection or briefly lands on a tab from the old session. So I only act when the selected item is a `TabViewModel` whose `Session` equals `App.SelectedSession`. In that case I set `SelectedTab` on that session. A null selection is ignored, so the session is never told to select nothing. A test should switch sessions and check that the strip shows the new session's selected tab and that the old session's `SelectedTab` is unchanged. It should also click a tab and check that the session's `SelectedTab` follows.